When frame stats are started a second time while a session is already running, the new session can end up reported as not running, or can show an error that came from the old process. A restart should leave the new session running and collecting frames, with no error left over from the session it replaced.

Today each process gets its own readers for stdout and stderr, but those readers write shared state with no check on which process they belong to. When a replaced process's stdout reaches the end, the reader hits a null header or finishes its loop and sets `running = false`. Its stderr reader copies whatever the old process printed into `LastError`. If the old process's output closes late, after the new `Start` has already set `proc`, the new session gets switched off or blamed for the old one's error. A child process that keeps the pipe open after the kill is enough to cause this.

I'll guard every write to shared state with `p == proc`. Only the reader of the current process may touch `running` and `LastError`, and a reader whose process has been replaced returns quietly. The frame loop also stops once `p` is no longer `proc`, so a stale reader can't keep recording frames. Adding a session counter is the other option, but comparing against the process is simpler and enough here. The test needs a script that writes an error only on its first run and leaves a `sleep 1 &` child holding output open. After a restart and a wait longer than that second, it should check that `IsRunning` is still true, that frames are recent, and that `LastError` is empty.